The tests for the connected-device list read each entry's version label in two separate places, each with its own inline lambda that digs out the single Label child of a ConnectedDevice and takes its text. One lives in the list test, the other in the form test. If the way the version is shown ever changes, both copies have to be found and fixed together, and they could drift apart. I'd like one shared way to read a device's version in these tests. It should be documented once, and both tests should go through it with no change in what they check.

Right now ConnectedDeviceListAddsRefusesFindsAndRemovesDevices builds a readEnded predicate that reaches into device.Controls, takes the single Label and checks that its Text starts with "v". The form test defines a local Func named version that does the same lookup without the prefix check. It uses that Func to wait until every device's label starts with "v", to match the label against the version regex, and to compare it with the "Application version:" line in the debug box. So the knowledge of where a device shows its version lives in two lambdas. The comment that explains why a "v" prefix means the read is over, namely that the label is set only after the read has closed the device, sits next to only one of them.

I plan to lift the lookup into an internal static Version(ConnectedDevice) helper on the test class. Its summary will carry that explanation about the label being set after the device is closed. readEnded stays a Func, but now goes through Version, and its comment shrinks to the part specific to it: one open at a time means each read ends before the next one of that device starts. In the form test the local version Func goes away and every use calls Version directly.

I could turn readEnded itself into the shared helper, but the form test also needs the raw text for the regex match and the debug line. So the plain text accessor is the right common piece. Making it internal rather than private leaves room for other test classes in the assembly to use it. Single() still throws if a device ever grows a second Label, which is fine as a test failure. Nothing about the assertions changes, so the existing tests pinning serials, version format and the debug lines stay as they are.